Several data-access methods in this C# code open a database connection and never release it. Each call leaks one, so after repeated use the application can exhaust connections. Separately, the method that saves a header with its rows (the one that updates "SP_DIRTY" and returns an ID) commits right after the header. The row inserts then run outside that transaction, and a failure among them leaves a header with only some of its rows. Connections should always be released, and a header and its rows should be saved together or not at all.

Every method here follows the same pattern. It opens myConnection, begins myTransaction, does its work in a try block and, in the catch, rolls back and either shows a MessageBox or returns -1. Nothing ever disposes the connection, whether the method succeeds or fails. The fix is a finally block that calls myConnection.Dispose() in each of these methods, so cleanup happens on every path, including the early return of ID and the return of -1 from the catch. I am choosing a finally block over rewrapping each method in a using statement because it keeps the existing structure and the catch-side rollback exactly as they are. That makes the change small and uniform across all the methods.

The header-and-rows method has a real ordering bug. After da.Update(ds, "SP_DIRTY") it calls myTransaction.Commit(), and the existing comment already admits the consequence. The row-insert loop that follows runs cmd.ExecuteNonQuery() with a transaction that is already finished, so a failing row leaves the header orphaned. I am moving the Commit to after the loop, just before return ID, and replacing the comment to say that the header and rows share one transaction. Now an exception in any row reaches the catch while the transaction is still open, and Rollback undoes the header too.

One edge case remains. The catch calls Rollback only when myTransaction is non-null, so if an exception occurs before the transaction exists, only the rest of the catch and Dispose run. A test should make a row insert fail and check that no header row persists and that -1 comes back. A second test should repeat calls and confirm the connections get released.